Reading national-standard (GB) tags by EPC match does not work: a tag whose EPC matches is never returned. User-data reads also come back from the wrong words, and some read requests leave out the user-data bank selector entirely. A related 6C user-data write sends its start offset as a decimal string, so offset 10 writes somewhere other than word 10. EPC-matched reads should find the tag, user-data reads and writes should use exactly the start word and length the caller gives, and every read method should build its parameters the same way.

The EPC match string in these GB read methods is wrong in two ways. When `matchWordStartIndex` is -1 it starts the match at bit 0x0020, and an explicit index becomes `(index + 2) * 32` bits. The GB coding area holds one header word followed by the EPC, so the EPC begins at bit 0x0010, and word n of the EPC begins at `(n + 1) * 16`. The write method further down the file already uses `(index + 1) * 16`, and its comment says the read methods differ. That difference is the bug, not a feature. I am fixing the read methods to match the write method, and the stale comment goes.

One method is worse than the others. It sends matchType "10" rather than "01". When an index is given it adds an extra "10" before the start word, and with no index it sends start "0000". That is a different layout from its siblings, so it will not match. I am making it identical to the others: "01", then the start word ("0010" by default), then the bit length and the EPC.

The user-data field is inconsistent across methods. One builds it as lowercase hex of `subUserData`, then a literal "00", then `readStart` and `readLen` as decimal strings. Those are padded with a leading "0" only when the value is not greater than 10, so 10 itself becomes "010", three characters, and a value over 99 grows further. Two other methods leave out the bank byte altogether. They write the start as four hex digits and then the length with `ToString("x")`, which gives a single digit for lengths under 16. I am using one form everywhere: the bank as two uppercase hex digits, the start word as four hex digits through `GetHexStringByUInt16`, and the length as two uppercase hex digits. This is a fixed-width field that the reader can parse. The other way to fix it would be to patch the decimal padding, but that still sends decimal where the reader expects hex, so it does not work.

A few edges remain. `(UInt16)` still wraps silently for very large start indexes, and the comments say so. `readLen.ToString("X2")` only stays two characters up to 255, and the request was never meant to carry more than a byte. The EPC bit length is still a single byte, which is unchanged.

The 6C `WriteUserData` path needs the same correction. It formats `offset.ToString()` in decimal and pads it to four characters, so 12 goes out as "0012". It should be `ToString("X")`, so 12 becomes "000C". The length guard then means "more than four hex digits" instead of four decimal digits. It still returns 1 without sending anything, and 1 still doubles as the communication-failure code. I should also check other callers that build a start word, to make sure none of them still formats in decimal.

Tests should cover each of these. For GB: `GetEPC_MatchEPC` returns the matching tag, and `GetEPC_TID_MatchEPC` returns the right TID. `GetEPC_TID_UserData_MatchEPC` at start 12 with length 2 should return words 12 and 13 from a tag whose user memory counts upward, that is "000D000E". For 6C: writing user data at offset 10 and then reading from start 10 should give the written value back.